Every First, Next or Previous press in the library image viewer loads a new bitmap and drops the old one without releasing it. Browsing many results leaks GDI handles and memory, and it probably keeps the image files locked. Each replaced image should be released as soon as its successor is on screen.

Right now each navigation handler sets bTrain to null, constructs a new Bitmap from librarytheAbsoluete.Trim() and assigns it to pictureBox1.Image. Setting the field to null does nothing for the previous Bitmap. It stays alive until the finalizer runs, and a Bitmap built from a file path probably holds that file open until then. The same pattern shows up in the first, next and previous paths of this form and of the other gallery form, so I'll fix all of them the same way.

I can't dispose the old bitmap before loading the new one, because the picture box would still be pointing at a disposed image and would fail when it repaints. If the load then threw, the catch would leave it pointing there. So I keep a reference to the old bitmap, build and assign the new one, and only then dispose the old one. If the constructor throws, nothing is disposed and the old image stays shown. The null check covers the first press, when there is no old bitmap yet. A test should check that repeated navigation still shows the latest image and that the previous bitmap has been disposed.